The document update helper in this framework version no longer matches the shared enums. It refers to the old ChampsDocumentUpdate members (EnteteCompl1–4 and EscompteGlobal), to a TypeDocument member named Interne7, and to internal stock movement kinds that no longer fit the rules. It also calls an escompte rule that does not exist, so it does not build. The helper should compile against the renamed members and decide escompte edits properly. Its header lookup and depot and FactureAchat rules should behave the same way as the other framework versions, which are being aligned at the same time.

Today this helper builds header criteria by adding the caller's criteria to listCriteriaToIgnore. It then appends five hard-coded NotEqualTo comparisons on DO_Type for VenteArchive, AchatArchive, StockArchive, Ticket and InterneArchive, and ANDs everything together. Every framework version carries its own copy of this block, each with different enum names: ArchiveVente, ArchiveDocVente, Vente_Archive and so on. The same exclusions are being dropped in the other versions, so I drop them here too. The method will return only the AND of the caller's criteria. I still need to check where archived and ticket documents get filtered from now on. Callers that relied on the helper to hide them must not start receiving archives without noticing.

The field dispatch in the CanUpdate switch and in the mapping switch uses EnteteCompl1–4 and EscompteGlobal. The other versions use different names for the same fields (ChampsEntete_1, InterlocuteurLignesAdress1), and all of them are converging on Entete1–4. For escompte I take Escompte. I rename the cases in both switches. The DO_Coord01–04 mapping stays as it is. Whatever enum files and call sites still use the old names need the same rename, and I'll search the solution for them.

The escompte case already calls CanUpdateEscompte with typeDocument, provenance, isValidee and numDoc, but the class has no such method. That is part of why the build fails. I write it as a private method. It refuses edits on FactureComptabiliseeVente and FactureComptabiliseeAchat, because accounted invoice amounts are fixed. For every other type it returns the opposite of isValidee. The dispatch comment already says only this rule uses the validated flag and the piece number. I keep the four-argument signature so the call site and that comment stay true, even though provenance and numDoc are not consulted yet. Adding a check on numDoc without a clear rule would only be guesswork.

In the rule with the FactureAchat case, the extra test that returns false when provenance is Interchange goes away. A purchase invoice will then always return true there. The "Interchange." comment above the case describes that dropped test, so I rewrite or remove it.

In CanUpdateChampsDepot, the switch on the internal stock movement kind refuses MouvementDeStock and MouvementDInventaire. The V8 helper narrows its own list to SortieStock only. Here I remove both cases, which leaves an empty switch and a final return true, so every internal movement kind will allow a depot change. An empty switch is legal C#, but I would rather drop it than leave a dead construct. In the Expedition rule, Interne7 becomes TypeDocument.SaisieDuRealise. The comment there still names Interne7 and needs updating so it doesn't mislead.

Tests should cover a few things. CanUpdateEscompte must return false for both accounted invoice types whatever the flag, true for an unvalidated order and false for a validated one. The header criteria must contain exactly the caller's comparisons. Depot must be editable for an internal document of each movement kind. Expedition must be refused for SaisieDuRealise. FactureAchat with Interchange provenance must be accepted. Both dispatch switches must reach Entete1–4 and Escompte without hitting the ArgumentException for an unimplemented field.